The circle image list fills itself only once, when it is created, from the list of app hosts. After that it does not change when circles are joined, created or their images are updated. It should always show the current circles and refresh when they change, without touching the UI from background threads.

Right now CircleListImagesViewModel builds Circles a single time in its parameterless constructor, calling BaseCircle.GetCirclesFromAppHost on BaseValues.ListHosts. Nothing refreshes it afterwards, so a joined or newly created circle, or a changed image, never reaches this list. I want it to take IEventAggregator, subscribe to UpdateCircleListEvent and UpdateCircleListImagesEvent, and rebuild Circles in a Reload method from BaseValues.CircleDataStore.AllListLicenseCirclesForView. That way it reads the same source as the dashboard view model rather than recomputing from hosts. Reload ignores the host list the events carry and simply re-reads the store.

The events probably arrive on pool threads, so I set the collection through Application.Current.Dispatcher.Invoke. The constructor also calls Reload(null) once so there is data from the start. The dashboard view model unsubscribes in Destroy. Here I only subscribe, so whether this view model needs the same cleanup still needs a look. A test should check that publishing either event replaces Circles with what the store currently holds.